The Hall of Fame menu lists only the trophies the player has already won. Players can't see which trophies exist or what they still need to earn. The menu should list every trophy and mark each one as won or not won yet.

Right now the loop over the profile's trophyDefinitions counts every trophy into total. When a trophy is not unlocked, it skips it with continue. Only won trophies get an entry built from prefabTrophyEntry, so locked ones never appear. The fix is to drop the skip and build an entry for every trophy, while still counting won only for unlocked ones. That way labelNoTrophies keeps showing when nothing has been won yet. I'll append a status line to each entry's text, "WON" or "NOT WON YET", under the name and description. That's simpler than a separate widget or a greyed-out style, and it fits the existing single Text entry. The class summary needs updating to say it lists all trophies.

One edge case: with zero wins, the no-trophies label now shows above a full list. That still reads sensibly, but I should check the layout. A test should check that the entry count equals total, that won equals the number of unlocked trophies, and that each entry's status text matches its unlocked flag.